Several methods hold parsed integers in locals with meaningless names like `num`, which forces readers to trace each one back to see what it holds. In the program-list loader, give the parsed program number a descriptive name. Nothing should behave differently.

In the loader loop, each entry of `val_strArr` is split once on ':' into `strArr0`. The part before the colon goes through `Convert.ToInt32` into a local called `num`, which is then stored in the "#" column of a new row of the PRG table. The rest of the entry, trimmed, goes into "ASSIGNMENT". The name `num` says nothing about what the value is. I'll rename it `iNo` so it reads as the entry's number, in line with the same cleanup in the other forms (`iPrgNo`, `iAxesQty`, `iFocusedRow`).

This is only a rename of a local used twice, so the parsing, the row construction and the exceptions stay the same. A prefix like "007" still becomes 7, and a non-numeric prefix still throws from `Convert.ToInt32`. I'll keep `Convert.ToInt32` rather than switch to `int.TryParse`, because that would change the error behaviour. No test needs new expectations; existing loads should still produce the same rows.